A fit dimension such as 0.05 with hole class H7 and shaft class g6 shows up only once in the tolerance table when the filter includes classes. Only one of its two classes can then appear, although a fit carries both the hole's and the shaft's tolerance. Under both the "only classes" and the "tolerances and classes" filters, each fit should give two rows, one for the hole class and one for the shaft class. The "only tolerances" filter should stay as it is.

In the TolTabelle loop over the dimensions, each one is read with read mode 0, and that entry is the one added to ReturnList. In the OnlyClasses and TolerancesAndClasses branches, when the entry reports HasHoleShaftClass, the code builds a new SEDimTolInfoEx with read mode 1 and assigns it to TmpSEDimTolInfo. That mode-1 read is the shaft class. It is never added as its own entry, so a fit ends up as a single row. The fix is to add the mode-1 read to ReturnList right where it is created, in both class branches, so the shaft class becomes a second entry. I also want to update the comment at the mode-0 read to describe this. I still need to check how the rest of the loop uses TmpSEDimTolInfo after the reassignment, so that the mode-0 hole entry is still added and nothing is added twice. The OnlyTolerances branch has no such read, so it should not change.

In the test class, FilterChoosesTheDimensions needs a fit dimension added with AddDim (0.05, igDimDisplayTypeClassfit, "H7", "g6"). Then the expected values should show 50.00 twice under both class filters and no extra value under OnlyTolerances. That pins down the count of entries, not only that the fit is present.

Separately, this class and SymColTests each carry a private copy of ClosingMessageBoxes, with slightly different intervals and cleanup. I am moving it into one shared Friend module and deleting both copies. Any test in this class that calls it should still work against the module version.